The model classes wrap duplicated members in `#if REPEAT` blocks. Each block carries a comment saying which companion source file really builds that member. Those comments still name companions by an old numbered convention: "PayRollProcess.2.cs" throughout the PayRollProcess model, and "022_BankPaymentBeneficiaries.cs" for BankPaymentBeneficiaries. The companion files are moving to a single descriptive naming scheme. After that, the comments point at names that no longer describe where the code lives, which misleads anyone tracing a member to its real definition. Every such pointer should name the companion under the new scheme.

The PayRollProcess partial class puts nearly every member inside `#if REPEAT` blocks. That covers the `[Table]` attribute, `_ModelName`, `_TableName` and `_SelectSQL`, each property such as `EntryID`, `pYear`, `pMonth`, `IsClosed` and `DepartmentFK`, the `ToString*` helpers, the child-collection loaders like `BankPaymentPayrollProcessFKs`, the `DepartmentDepartmentFK` navigation, and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. The backing fields such as `_EntryID` and `_PayRollProcessName` sit outside those blocks. Each directive has a trailing comment, "built in PayRollProcess.2.cs", that tells a reader the compiled copy of the member lives in a companion partial file. These comments are the only in-source signpost to that file.

The need comes from the companion naming scheme. The ".2.cs" suffix says nothing about what the file holds, and at least one model, BankPaymentBeneficiaries, follows a different pattern with a numeric prefix, "022_BankPaymentBeneficiaries.cs". The companions are moving to one descriptive suffix, `<Model>.Mapped.cs`. Every pointer comment has to follow, or it names a file under a scheme that is going away. This file has the pointer on roughly thirty directives, all with the same text, so the update here is purely textual.

I am only rewriting the comment text and leaving the directives alone. The code suggests two other options. One is to delete the `#if REPEAT` blocks entirely, since their members are compiled elsewhere. The other is to collapse all the pointers into one comment at the top of the class. Deleting the blocks changes what a reader sees and what the generator's template expects. It also loses the side-by-side view of the property shape next to its backing field. A single header comment would break the per-member trace that people grep for. Keeping one comment per block, with only the file name changed, keeps the layout the generator and readers depend on.

The comment sits after `//` on a preprocessor line, so the compiler ignores it. Whether `REPEAT` is defined, the text has no effect on the build. What matters is consistency. I need to catch every variant of the old pointer. The indentation varies between tabs and spaces on these lines, and some sibling models put the directive at column zero. A search on the exact indented string would miss some of them, so I should match on "built in" plus the ".2.cs" suffix regardless of leading whitespace. The numbered "022_" form needs its own handling, because it does not follow the "<Model>.2.cs" pattern. I have to map it to "BankPaymentBeneficiaries.Mapped.cs" by hand and not with a blind suffix swap.

The same rewrite applies across the other models that use the convention. These include ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, AddressTypes, FuelType and the various `_Search` classes. Some comments sit in files with encoded string lookups, like SysMail and PlotCoordinates. There I touch only the comment and leave the surrounding expressions as they are. Whatever emits these comments in the code generator probably needs the same new name, or the next regeneration brings ".2.cs" back. That template still needs a look.

No runtime behaviour changes, so a unit test has nothing to assert about the models. The useful check is a build with and without `REPEAT` defined, to confirm nothing moved. A repository-wide search or a small lint should then confirm that no "built in" pointer still ends in ".2.cs" or uses a numeric prefix. Ideally it also checks that every file named in a pointer actually exists, so the comments cannot drift from the real companion names again.